Importing a project package has fallen out of step with the reorganized project store and no longer builds. Import should keep behaving as it does today: refuse a workspace that already holds files or folders, reject package entries whose names are rooted or lead outside the project root, and fail clearly when the package has no project state file.

The import routine in ProjectArchive reads `paths.RootDirectory()` and `paths.StateFilePath()` as method calls. It resolves each entry through `PortableProjectStore.CombineSafePath`, and it imports the old `Support` namespace. The store's path members are now plain properties. `CombineSafePath` lives in `Zendabex.Core.Services`, and the namespace this file needs in place of `Support` is `App.Strings`. I plan to drop the parentheses, swap `Support` for `App.Strings`, and add a using for `Zendabex.Core.Services`. I could keep a private copy of the path-combining logic here or add method wrappers back onto the store, but that leaves two versions of the same containment rule that can drift apart. I prefer one shared helper.

The behaviour must not shift. The empty-workspace check still runs first and throws IOException. Each entry's path is still resolved before the empty-`Name` directory skip, so directory entries with bad names are rejected too. The shared helper throws InvalidDataException for an empty name, a rooted name, or one that escapes the root. Tests should cover three cases. A non-empty workspace throws IOException. An entry containing `..` throws InvalidDataException. A package without the state file throws InvalidDataException. Other callers of the old method-style accessors probably need the same update.